When a user types a quantity with a dot, such as "1.5", on a device whose culture uses a comma as the decimal mark, the quote line can lose that quantity. This happens once the search bar is focused and a part is picked without retyping the quantity. On a dot-decimal device, a comma-typed value can be misread too. Either "1,5" or "1.5" should give 1.5 on every device culture, so quote lines carry the quantity the technician entered.

Quantite.Text is parsed in three places, and they disagree. OnQuantiteTextChanged turns '.' into ',' and then parses with the current culture. That suits a comma-decimal device, but on a dot-decimal culture it probably reads "1.5" as 15, since ',' is then a group separator. The other two places copy Designation.Text into LigneDeSaisieDevis and then call Double.Parse on the raw text with the current culture. On a comma-decimal device "1.5" probably fails there. The catch keeps the quantity at 0, so whatever the text-changed handler stored is overwritten. This is why typing the quantity first and then moving to the search bar loses it.

I could add the same '.'→',' swap to the other two sites, but that still depends on the device culture. Instead, all three will swap ',' for '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the device. The edge cases: a thousands separator like "1,000" becomes 1.0, which is acceptable for a quantity field. Empty or garbage text still throws and lands in the existing catch blocks, which keep their current behaviour. The outdated comments about the dot-to-comma swap need rewording.

The UI test should reproduce the failing order on a comma-decimal device. It types "1.5" into Quantite, focuses SBarticle, then picks REF-2 without retyping the quantity, so the Part helper must allow a null quantity. It then checks that the line keeps 1.5.